In the validation list, the Fix button only ever acts on an item that was picked with the mouse. If a designer moves down the list with the arrow keys to a problem item and then presses Fix, the fix that opens is not the one for the item they are on. Keyboard users should be able to reach an item with the arrow keys and get that item's fix, exactly as if they had clicked it.

The AfterSelect handler in frmValidate acts only when e.Action is TreeViewAction.ByMouse. Everything else is ignored, because SelectStep assigns the selection itself and reacting to that would loop back into SelectStep. So arrow-key moves never update the step and item indexes the Fix button probably relies on, and Fix opens whatever was chosen last by mouse or by SelectStep. I also accept ByKeyboard, but only when e.Node.Parent is not Nothing, meaning the node is an item. A step node reached by the keys stays selected as it is. If I moved the selection to the step's first item, the Up key could never get past that step, because every attempt would land back on its child. Accepting ByKeyboard should still not feed the SelectStep loop, since that assignment arrives with another action.

The test has to work around Mono. Mono passes the ByKeyboard action to BeforeSelect only and raises AfterSelect with Unknown. So the test records the action in BeforeSelect and raises OnAfterSelect again with that action, which is what Windows does. It calls OnKeyDown with Keys.Down repeatedly, over the step nodes, until the selection is an item under "Show layers". Then it clicks Fix and expects a frmFixLayer. It picks "Parcels" and checks that the step's layers read "Roads,Parcels". That shows the fix went to the item reached with the keys.